Switching to a strategy can fail badly when the server lookup for the strategy's connection returns nothing. The old setup gets cleared first, and only then does it fail on the server's Uri. It should fail early with a clear error, as the copier switch already does.

In the strategy switch command, after the early return when the strategy is already active, I fetch the ServerModel from api/servers/{ServerCode} through GetFromJsonAsync. That call can produce null. The code doesn't check for it, so a null only surfaces later as a failure at server.Uri. By then the existing setup has already been cleared, and the user ends up with nothing running. The copier switch guards against this right after fetching. I want the same behaviour here, for consistency and so that failure happens before anything destructive.

The fix is to throw an Exception with a message like "Unable to get strategy server" right after the fetch, before the password request. I'm keeping the plain Exception style the copier path probably uses rather than inventing a new type. The comment needs updating to match. A test should stub the server endpoint to return null. It should assert that the exception is thrown and that the previous strategy settings are still in place.